Phonebook sync between the phone and the PC address books drops or misplaces data in several everyday cases. A phone contact whose picture file no longer exists never reaches Windows Contacts. A phone address that is neither home nor work is lost instead of filling a free address slot in the Windows Address Book. When the user chooses to sync only one address-book folder, the job still reads every folder and files new contacts in the default one. Each case should sync correctly, and repeat syncs should not duplicate anything, so users can trust the result.

The sync test fixture has a `Sync(bool wab)` helper that builds a `WindowsAddressProvider` or `WindowsContactProvider` the way the host does. For the address-book job it always passes the flag pattern `true, false, false, ""`, which probably means "all folders, no selected folder, empty folder path". There is no way for a test to run the folder-only mode, and the provider fixes I am making need tests that pin each case down.

The causes are in the providers. In the Windows Contacts conversion, when the thumbnail path points to a file that does not exist, the code returns null, so the whole contact is discarded. It should return the contact without a picture. In the address-book provider, `SetAddressValue` takes an `addressType` argument but switches on `addressItem.Type`. The caller's choice of slot is ignored, and an OTHER address falls through every case. It should switch on the passed type, and the HOME branch should pass HOME explicitly. For folder mode, `PrepareProvider` always calls `GetAllContactList`, and the insert path always writes to `nktWab.DefaultFolder`. The fix is to load only the selected folder's contacts when `allFoldersChk` is off and `selectedFolderChk` is on, and to insert into the matching folder under `RootFolder.Folders` when its path equals `selectedFolderPath`. I will also fix several small bugs nearby: both providers' `LoadChangeData` compare the change's replica key with itself instead of with the creation version. `LastWriteTimeUtc` should be set on newly added items, the modification time should come from `GetLastWriteTimeUtc` rather than the last access time, the ISDN label match should use the exact case "ISDN", and `int.TryParse` should guard the shortcut parse. `FindLocalChangesNormal` should also rethrow with `OTHERERROR` instead of swallowing the exception.

In the fixture I will give `Sync` an optional `folder` argument rather than add a second helper. With no folder, the address-book provider gets all-folders mode. With a folder, it gets folder-only mode with that path, so every existing call keeps its current meaning. The Windows Contacts provider keeps its fixed arguments, because folder selection only matters for the address book here.

For the missing picture, I will extend the Windows Contacts test. It adds "Ann Lee" on the phone with a picture path under the temp directory that does not exist. After sync, the test expects Ann in Windows Contacts with an empty content type beside Mina's image/png, and Ann still in the phone table. For the address slot, I will set the phone row's first address to type OTHER with a street and locality, and assert that Tom's WAB entry carries them in the home address fields. That is the free slot the provider should pick when the contact has no home address yet.

The folder test writes two folders, the main identity folder with Ola and "Friends" with Kari, and adds Tom on the phone. It then syncs with "Friends". The phone should get Kari but not Ola, and Tom should land in Friends while Ola stays untouched. A second sync must leave both sides unchanged, with three WAB contacts in total, which checks that the second pass does not re-add anything. That matters because metadata and write times are involved.

I will also add the three-contact count check to the end of the existing conflict-style WAB test. Its phone-side assertion alone would not catch a duplicate appearing in the address book after the last sync.